Across the client scripts, the parsed server reply is stored in a variable named response_code, the same name as the "response_code" field read from it. That makes the code confusing to read. The parsed JSON object should get a name that says it is the whole reply, with behaviour unchanged.

In SeeCard, after a successful request, the body is parsed with JSON.Parse into a JSONNode called response_code. That node is then indexed for "card_1", "card_2" and "card_3". Each value is parsed as an int and used, minus one, to pick a sprite from cardSprite. Nothing here reads a "response_code" key, so the name wrongly suggests the variable is a status code rather than the whole object. In other scripts, expressions like response_code["response_code"] are plainly confusing. A plain rename to reply fixes this without touching logic. I prefer it over a longer name like parsedJson because it reads naturally next to the indexed keys.

The rename has to be applied consistently in every script that follows this pattern: PlayNow, GuestUserLogin, ThemeChange, PushSample and probably others. That way no stray reference is left behind. Keys and control flow stay identical, so existing behaviour (card sprites selected, response code 400 handling) should stay unchanged. A compile is the main check.